On the frame the mouse button is first pressed, the simulated touch input sends both a Began and a Moved event. Real touches never move on the frame they begin. Listeners get a spurious move on every click, which can trigger drags or gesture logic by mistake. A click frame should produce only Began.

ProcessMouseEvent turns mouse state into touch events in the order Ended, Moved, Began. The Moved branch is gated only on Input.GetMouseButton(0), which is already true on the frame GetMouseButtonDown(0) fires. So a press frame emits Began and also a Moved event. The comments even describe this as intended. That doesn't match how touch phases progress, and anything keyed on Moved, like drag start, probably fires on a plain click.

The narrowest fix is to exclude the press frame from the Moved branch by also requiring !Input.GetMouseButtonDown(0). I could instead restructure the branches into an else-if chain, but Ended and Began can share a frame with other states, so a separate exclusion keeps the existing order intact. The held-frame behaviour is unchanged: Moved still goes out every subsequent frame, even without cursor movement. Both comments need rewording to match. A test should assert that a press frame yields only Began and that the next held frame yields Moved.